Sorting serial ports breaks on Linux-style names like "/dev/ttyS0" or "/dev/ttyUSB1", because the sort assumes every name starts with "COM". Ports should still be ordered highest number first, whatever the naming scheme, so the helper works beyond Windows.

Right now SortPorts cuts the first three characters off each PortName and passes the rest to Convert.ToDouble. For "COM12" that leaves "12". For "/dev/ttyS0" it leaves "v/ttyS0", so the conversion throws and Sort fails. I will instead match the run of digits at the end of the name and parse that with double.TryParse. A name with no trailing digits fails to parse and counts as 0 instead of throwing. The existing "return 1 when x is lower" logic stays, so higher numbers still come first. I am not stripping a fixed prefix per platform because the prefixes differ too much.

The existing test stays: COM12, COM3, COM1 must keep that order. A new case sorts "/dev/ttyS0" against "/dev/ttyUSB1" and expects ttyUSB1 first. That checks the trailing number decides the order and that no exception is thrown. Names that differ only in prefix compare equal, and that is acceptable here.